Passing a GeckoHtmlElementInfo wherever a GeckoNodeInfo is expected currently needs an explicit cast at every call site, which is noisy and easy to forget. The element info should be usable directly as a node info with the same element and start offset, without a cast.

Right now GeckoHtmlElementInfo declares an explicit conversion operator to GeckoNodeInfo that builds a new GeckoNodeInfo from Element and StartOffset. Because it is explicit, callers must write a cast every time. The conversion cannot fail and loses nothing: an HTML element is a node, and the offset carries over unchanged. That is exactly the situation where C# guidance allows an implicit conversion, so I'll make the operator implicit and update the summary comment to match. Adding a separate method such as ToNodeInfo would still leave call sites verbose, so changing the operator's kind is the simpler fix.

Existing explicit casts keep compiling, since an implicit operator also satisfies a cast. Still, I should look for calls where GeckoNodeInfo and GeckoHtmlElementInfo overloads might now be ambiguous, or where overload resolution would now pick a different method. Callers elsewhere probably drop their casts. A test should check that assigning an element info to a GeckoNodeInfo variable keeps the same element and start offset.